In the "s" (save search result) branch of the request handler, the variable holding the position of the "##c=" marker in the request body is called `count`. The name is misleading because it is a position, not a tally. It should be renamed so the code reads correctly, with behaviour unchanged.

When `cmdtype` is "s", the handler calls `body.LastIndexOf("##c=")` and stores the result in `count`. It then uses that value twice. `Substring(2, count - 2)` produces the `@s` parameter, and `Substring(count + 4)` produces the `@c` parameter for the `SaveSearchResult` stored procedure. The value is the index where the "##c=" marker starts, so it splits the search text from the trailing part. Calling it `count` suggests a number of items and makes the offset arithmetic harder to follow. I'm renaming it `separator`, which says what the index marks. A plain rename keeps every expression the same, so `@s` and `@c` get exactly the values they get now.

This is naming cleanup only. Nothing outside this local scope refers to the variable, so no other code depends on it. The SearchPlus command variable is also getting a clearer name in the same effort. A test should send a body that contains the "##c=" marker and check that the two parameters passed to `SaveSearchResult` match what the handler produces today.